Custom reports built on BaseReport and frmCustomReport can show a plain list of rows with an overall sum, but they cannot break those rows into groups. Report authors want to group the rows by one column, for example by kind, and see a subtotal under each group as well as the grand total at the bottom. Today every row sits in one flat list and only the overall sum is shown, so totals per category have to be worked out by hand. The grouped layout should carry through when the grid is exported to a spreadsheet.

Today a report declares its columns through frmCustomReport.AddGridColumn, passing a field name, caption, width, a Set of ReportColumnOptions and an optional display format. The options already cover SortDescending and SummarySum, and a SummarySum column probably ends up as a grid footer summary shown as the localized StrResources.stTotal text followed by " = " and the formatted value. Nothing lets a column act as a grouping key, and nothing asks the DevExpress GridView for a group-level summary, so the view always stays flat.

I plan to extend ReportColumnOptions rather than add a separate grouping API. A Group option marks the column to group by, and a GroupSummarySum option adds a sum to each group footer. That keeps AddGridColumn's signature as it is and fits how sorting and summaries are already requested. In frmCustomReport the column setup then has to set the group index for Group columns. For GroupSummarySum it has to register a group summary item that uses the same "Total = " text and the column's display format as the overall footer, so both read alike. A grouped column moves out of the data area, so only "Cost" should remain as a header. Sorting should still apply inside each group. The group order itself is the grid's default ascending order, so A comes before B even though the data lists B first.

The test should use a small report with rows given out of order. It exports the main GridView to an XLS file and reads the SpreadsheetML rows back. It should pin down the header, the "Kind: A" and "Kind: B" group captions, the descending costs in each group, each group's subtotal, and the grand total after everything. The expected totals are built from stTotal and string.Format with n1, so the test does not depend on culture.